Several identifiers in the mission scenario code are misspelled. The public property for whether a mission has begun is `missionStarded`, and the failure handler is `OnMissionFialed`. The assault scenario has similar typos in its target-destroyed handlers. These misspellings make the code harder to read and search. Anyone who uses the public property has to type the wrong spelling. The names should be spelled correctly, and behaviour should stay exactly the same.

MissionScenario exposes a public `missionStarded` property with a private setter. It is set to true in the `objectiveScreen.onStarted` callback and checked in `OnApplicationPause` together with `finished`. `mission.onFailed` is subscribed to a private method called `OnMissionFialed`, which just calls `FinishMission(false)`. These are spelling mistakes, so the fix is a plain rename to `missionStarted` and `OnMissionFailed`. I change the declarations and every reference in this class together. No wrapper or obsolete alias with the old name is needed. AssaultScenario gets the same treatment: its handlers become `OnPlayerTargetDestroyed` and `OnEnemyTargetDestroyed`, and the `+=` and `-=` must use the same new name so unsubscription keeps working.

The handler is private, so renaming it is local. `missionStarded` is public, though, so other scripts may read it. I still need to search the project for any outside uses and update them, or the build breaks. Unity doesn't serialize an auto-property like this, so no scene data should depend on the name. No logic changes. A check only needs to confirm the project compiles and that pausing and resuming during a started, unfinished mission still brings up the pause menu.